On the settings page, a new nomenclature entry (account or unit of measure) is saved without recording which kind it is. Entries added from the accounts screen must be stored as CONTURI and all others as UM. Editing an existing series also fails to update the right record. Both should save correctly.

When a new nomenclature entry is inserted, adm_nomenc gets denumire, valoare, disabled, is_opt and id_firma. It does not get tip, so the row carries nothing that says whether it is an account or a unit of measure. Any list filtered by tip probably either misses the new row or mixes the two kinds. The command that opened the editor already tells the two apart: Commanda equals "NomCont" on the accounts path. So I write tip as 'CONTURI' in that case and 'UM' otherwise. That fits the existing string-concatenated insert, and the literal is fixed, so Esc is not needed for it. Rows that already exist without tip are not touched here and may need a look.

The series update filters on WHERE id=, but adm_serii is probably keyed by idserie. The update then matches nothing or fails, so I change the filter to idserie. Tests should cover three things. A nomenclature row added from the accounts command must store tip CONTURI, and one added from another command must store UM. Editing a series must change serie, startserie, endserie and curentserie on exactly that row.